PlanarInstantiator has a couple of spots that add a throwaway local just to pass a value along once. One of them also qualifies its own class's static field with the class name. Readers have to trace names that add nothing. The code should read more directly, and behaviour must stay exactly the same.

In the loop that handles fakeInstanceTransform, the code stores the transform's gameObject in a local `go`. That local is used only to compute `isActive` through Util.IsActive. Further down, inside the `gameObject != null` block, it copies `PlanarInstantiator.fakePrefabsRootName` into `templatesRootName`, only to pass it straight to `transform.Find`. Neither local is reused anywhere else in the lines I'm touching. The code is inside PlanarInstantiator, so the class qualifier on the static field is redundant too. I'll pass `fakeInstanceTransform.gameObject` directly into Util.IsActive and call Find with `fakePrefabsRootName` directly.

This is a pure readability cleanup. The same values are read, in the same order, and the null checks on fakeInstanceTransform and gameObject stay where they are. The one thing I have to confirm is that `go` and `templatesRootName` aren't referenced later in their scopes beyond what I can see. No test change is needed. Existing behaviour, such as template-root lookup by name and the activity check, should keep passing unchanged.